Clicking the toolbar's title button today opens a tool window that fails on load. Once it shows properly, closing it must not break the button: the next click should bring the same window back. Otherwise users would lose access to the tool after closing it once.

The TitleTranslator's OnLoad currently throws NotImplementedException, so the title button cannot show anything usable. I am giving the window real content, an undo button that calls settings?.Undo(), and making it a fixed tool window. The main form probably keeps one TitleTranslator as an owned form and just calls Show on it again; that still needs a look. A user close would dispose it, and a later Show on a disposed form throws. Recreating the window on each click would also work, but it costs the owner more bookkeeping. Cancelling only user closes in OnFormClosing and hiding instead keeps the owner's single instance valid, while closes for other reasons, such as the application shutting down, still go through.

The test should click the button and find exactly one TitleTranslator among the form's owned forms, visible. It should close it and check that it is hidden, then click again and check that the same instance is visible.